The RealScan-D scanner wrapper leaks and misbehaves around start-up and shutdown. If a setup step fails after the device is opened, start-up returns false but leaves the device open. Every preview frame and captured print leaks a bitmap. Stopping leaves the preview callback registered, so previews keep arriving after stop. The capture-mode retry checks the wrong result code, and after a restart it can start the capture a second time. I want failed starts to release the device, images to be freed, no previews after stop, and one capture start per successful attempt.

The start sequence opens the device and then sets the roll-finger option. It registers the preview callback, then the capture-data callback. Each of those three steps returns false as soon as its result is non-zero. Nothing calls RS_ExitDevice on those paths, so the handle stays open and the next start attempt probably finds the device busy. From the roll-finger option onward, I'll have each failure call RS_ExitDevice on this._handle before it returns false. I still need to check how the steps before that point handle their own failures, so that I neither close the device twice nor miss a path.

Both image paths build a System.Drawing Bitmap and never dispose it. In the capture callback the bitmap wraps the SDK's buffer directly. In the preview callback it is allocated and filled through LockBits. Both hold GDI resources, and previews arrive continuously, so that leak adds up quickly. I'll wrap each bitmap in a using block that covers the palette change, the Save and the byte extraction, so nothing reads the bitmap after it is disposed. For the capture path the save still has to happen inside the callback while the SDK buffer is valid, and a using block keeps that true.

Teardown unregisters the capture callback by passing null and clears _captureCallback. The preview callback stays registered, so native code can keep calling into a delegate whose field I might later drop. I'll unregister it the same way and clear _previewCallback. The field is kept alive until the SDK has been told to stop using it. As a second guard, the preview handler will raise OnFingerprintPreview only when _hasStopped is false, matching what captured prints already do. That covers a frame already in flight when teardown runs.

The polling loop has a real logic bug. The result of RS_SetCaptureMode is overwritten at once by RS_SetAutomaticCalibrate, so the -10 check looks at the calibrate result, not the mode result. I'll call calibrate only when the mode was set, so a failed mode keeps its code. The -10 branch calls StartCapture again, and that whole sequence ends in its own polling loop and its own RS_StartCapture. The current code then sets the mode again and falls through to another RS_StartCapture, starting the capture twice. When the restart succeeds I'll return true straight away. If it fails, result is still -10.

RS_StartCapture will run only when result is 0, so any failed mode or calibrate step counts as a failed attempt. What follows Console.WriteLine probably decides whether to retry. I also considered re-issuing the mode after the restart, as the old code did. But the nested call has already set the mode and started the capture, so repeating it cannot help and can only conflict. A -10 could still come from the calibrate step when the mode succeeds, and it then triggers a restart, which seems acceptable.

This code depends on the SDK and hardware, so tests need the SDKFunctions calls behind a seam. The tests should pin down five things. A failure at any of the three setup steps calls RS_ExitDevice exactly once and returns false. A -10 from RS_SetCaptureMode triggers a restart that returns true with no extra RS_StartCapture. A non-zero mode result never reaches RS_StartCapture. Stopping unregisters both callbacks. A preview frame delivered after stop raises no event.